The Lens controls and the main form have no shared source for the dark teal look: its background, panel, border, hover and accent colours, its fonts, and the small glyphs used for navigation (dashboard, discover, person, squad, compare, star, intelligence, settings). I want one place that defines all of these, so every control and the form draw the same palette and icons and a later visual change is made once. In the same pass, the player avatar should be able to carry a stage value, and player analysis needs room to grow in more than one source file.

I don't see one shared definition of the theme in this file. LensNavButton carries an IconKind integer alongside its Selected, Compact and Locked flags, so something maps a number to a glyph. I still need to check where each control gets its colours and fonts, and where icons are drawn today. If several controls define their own values, the palette drifts, and every theme tweak means touching many call sites.

My plan is a small internal static class, LensTheme, placed before LensNavButton. The colours are static readonly fields, not constants, because Color is a struct and can't be const. The fonts (Body, Bold, Small, Large, all Segoe UI) are also static readonly. They are shared instances that last as long as the process, so callers must not dispose them. I'm choosing plain fields over a resource file or a settings object because the controls only need to read fixed values, and fields keep each use to a single member access.

The glyphs go in one method, Icon(Graphics, kind, bounds, colour), which covers the eight kinds 0 to 7 with simple rectangles, ellipses, arcs, polylines and a ten-point star. Everything is scaled from the bounds, so one method works for both compact and full-size buttons. The pen width is Math.Max(1.4f, w / 12f), so small icons keep a visible stroke. The method turns on antialiasing, so it wraps its work in g.Save() and g.Restore(). That way the caller's SmoothingMode is not changed by drawing an icon. GraphicsState and SmoothingMode come from System.Drawing.Drawing2D, and I need to confirm that namespace is imported at the top of the file. The switch has no default branch, so an unknown kind draws nothing. That is the documented behaviour, and it is safer than throwing during a paint.

Two smaller adjustments go with this. PlayerAnalysis becomes `internal sealed partial class`, so its members can be extended in another part. Every part must then also be declared partial, or the compiler rejects it. LensAvatar gets a public Stage string that defaults to an empty string, so existing avatars behave exactly as before until someone sets it. In the form, ProfileText gets a default of false for its bold parameter, so plain text can be created without the extra argument. Existing four-argument calls still compile.

Before I replace any hard-coded values, I need to check which values the other controls and the form use today. If I move them onto LensTheme, the colours must match, or the screen will visibly shift. Any control that draws its own icons should call LensTheme.Icon, so the two copies can't diverge. I'd also check how Stage is consumed when the avatar paints.

For tests, I'd render each kind from 0 to 7 into a bitmap and check that some pixels in the requested colour appear inside the bounds. An out-of-range kind such as 8 or -1 should leave the bitmap untouched. I'd set a non-antialiased SmoothingMode on the Graphics before the call and assert it is unchanged afterwards. A very small bounds rectangle is also worth drawing, to confirm the minimum pen width gives a visible mark. Finally, I'd assert that a new LensAvatar has an empty Stage, not null.